When "only favourites" is turned on for a company in product selection, the list does not show the products I marked as favourites. The favourites hold product IDs, but the filter compares them against something else. Filtering by favourites should return exactly the favourite products of the selected company.

When Favorites is set and OnlyFavorites is true, the specification fetches favoriteIds once via Favorites.GetAllProductsFromCompany(CompGuid). It then adds a DirectSpecification that keeps a product when favoriteIds contains product.Company.ID. Judging by its name, that call returns the favourite product GUIDs stored under the company, not company GUIDs. So the check compares a company ID against a list of product IDs. In practice it almost never matches, and favourite products drop out. The fix is to test product.ID against the list instead. The comment should then speak of the product's ID rather than its company ID.

I keep fetching the list once, outside the lambda, so it is not re-evaluated for each product. A test should set up the favourites XML with a Company element and a Product element for a known module. It then queries with ProductTypeID, OnlyFavorites and CompGuid, and asserts that exactly that module's ID comes back.